The test that checks a shift with a region outside the city list is refused stands on its own. It signs in, fills the whole shift dialog again, and then just closes the dialog. So nothing checks what a real user would do next: stay in the same dialog, pick a valid region, and save. I want the existing add-shift test to cover the whole path. Typing an unlisted region must be refused with "请选择地区！" and no shift saved. Choosing a listed region in the same dialog must then save the shift and show it in the grid.

Right now the add-shift test fills the shift name, picks the second city with SelectedIndex = 1, sets 8:00 to 16:30, and presses OK. It then checks that the new name shows up in grdHeader. A second test, ShiftWithRegionNotInTheListIsRefused, repeats the same sign-in as 张伟 and the same dialog setup. It types "广州" into cbe_CITY, presses OK, and closes the form with f.Close(). Outside the dialog it checks for the message "请选择地区！" and that GetShiftList finds no row with that name. The two tests share almost all their setup. The refusal test also stops at the point that matters most: it never shows that the dialog is still usable after a rejection.

I'll fold the refusal into the add-shift test. Inside the OnDialog callback, I type "广州" and invoke btn_ok_Click. Still inside the callback, I assert that SCHEDULE_LOGIC.GetShiftList returns zero rows for the unique name. That assertion has to come before the correction, because it is the only point where "nothing saved yet" can be told apart from "saved later". Then I set SelectedIndex = 1 and invoke btn_ok_Click again. I keep 16.5 as the end time. After bbi_Add_ItemClick returns, I check that Ui.Messages holds "请选择地区！". The existing grid row check then confirms that the second attempt saved the shift. The refusal test goes away because the combined test covers it. Dropping f.Close() is deliberate: the successful OK should end the dialog the normal way, which I expect but should confirm in F_SHIFT_EDIT.

The name comes from Unique(), so querying by SHIFT_NAME only sees this test's shift. Ui.Messages collects every message from the run. Checking it once after the click is enough, though I won't assert it holds only that one message. If the first OK failed to refuse, the zero-row check fails right away, inside the dialog, with a clear cause.

The test should pin down three things. An unlisted region is rejected with the exact message. Nothing is written before the correction. The same dialog then saves with a valid choice. In the scheduling tests I'm also swapping the timer-based Answer helper for chained WhenShown handlers for message boxes, a separate cleanup.